The portal does not compile. Some callers build the portal object wrapper with named options that its constructor does not accept. Code that only needs to turn a Service Manager object into an EMObject also has to depend on the concrete portal class. The portal should build, and those callers should be able to depend on a small wrapping contract.

Today EMOWraperPortal derives from Shared.EMO.EMOWraper. Its constructor passes the SDK service and the default request UI culture to the base, plus two booleans named returnStream and wrapperLightMode. One caller that applies an object template writes applyTemplateValues: true, commitTemplateValues: false. Those names do not exist on this constructor, so the build breaks there. Those values are the same as the defaults, true and false, so that caller can use the defaults. I am renaming the flags to useFullData and lightmode. The positional call in SDKController, (sdkService, true), still binds the same way. I still need to search for any other named-argument callers, which would break under the new names.

I want a small interface in Shared.EMO with WrapObject(EnterpriseManagementObject) returning EMObject, and EMOWraperPortal should implement it. The base EMOWraper is shared, so I am putting the interface on the portal class rather than changing the base. The portal class declares no WrapObject of its own. The base probably already has a public method with that exact signature, but I need to confirm this or the class will not compile. A test should wrap an object through the interface and check that the template-applying path behaves as it did before.